Two gaps in how synchronized flash folders and stored image info are handled. When the target drive is cleaned to match the template, the portable-software folder is kept only if its name matches exactly, so a differently cased copy gets wiped. Separately, a flash info file whose image name points outside the images folder is still accepted and listed. Both should be rejected or preserved as appropriate, with tests.

Today the clean-up that runs for wDeleteInSynchronizedFolder decides whether a directory is the portable root by comparing Path.GetFileName(dir) to mPortableFolder with plain equality. A folder named with a different case, such as Portable.ToLower(), is not recognised. On Windows the file system ignores case, so the comparison should too. I am making it case-insensitive, and I am extending the existing synchronization test so it also writes setup.exe under the lowercased name and asserts that directory still exists afterwards. On a case-sensitive file system this is a separate folder. On Windows it is the same folder, and the assertion still holds.

The image name from the info XML is used directly to build the image path. A name such as "../escaped" resolves outside mImagesRoot. The wizard will reject names that are not a plain folder name. However, an info file can be written without going through that dialog, so the reading side has to check as well. I compare full paths against the images root, with a trailing separator, and return false when the image path does not start with that root. The new test calls FlashWizard.WriteFlashInfo directly with "../escaped". It asserts that IsDriveEncrypted returns false and that GetFlashImages does not list that name. GetFlashImages probably goes through the same parsing, but that still needs a look.